When a record is saved, the limit on cleaned custom-field values is borrowed from the page-size setting (MaxPageSize), and the stored-name cut-off is a bare 256. Both should follow the import validation limits so saving and importing agree. Otherwise changing the page size would silently change the allowed field length.

Right now the merge loop in RecordService rejects a cleaned field value when its length exceeds MaxPageSize, and the comment says that means 1000 characters. The two numbers only match by chance: a paging setting has nothing to do with how long a field value may be. The stored display name is also cut with a literal 256. ImportValidator already defines MaxValueLength and MaxNameLength, and it probably applies the same rules when records come in through import. So I will reference those constants directly instead of adding new constants on RecordService, which would make a second copy that can drift. That keeps one source of truth.

The comparisons stay the same: a value is rejected only when strictly longer than the limit, and the name is cut to at most the limit. The comment should name MaxValueLength, not the page-size constant. I still need to confirm that ImportValidator's values are 1000 and 256 and are accessible from here. Tests should check that a value of exactly the limit passes, that one character more raises the "is too long" error, and that a name longer than MaxNameLength is stored cut to MaxNameLength.